The code that builds the game's scenes for the test host has grown piecemeal. Small helpers are declared twice across its partial files. Both level-finished screens build the same won and lost panels and buttons separately. Scale-in tweens are wired by hand. The track part builder is buried inside the level scene. The race tests each reach a level in their own way. I want each scene piece built in one place, and the finished screen, shop fuel tab, mission popup, world button and play UI each assembled whole. I also want the tests to share one path to world select and into a level, so behaviour is easier to follow and change.

Today the main scene builder calls a chain of separate steps after the fact. `boostData` wraps `drasatorPlayUI(p)` with the car, `fuelTab` patches the shop after `shopScreen` returns, `results` fills in the finished screen, and `missionMark` decorates the world select screen. Inside `level()` a local `part` function builds track pieces, and `pit` and `wallAndGap` take that function as an argument to make the endless pit and level 3. Some of these steps probably live in other partial files of `Scenes`. Those steps, and the `label` helper declared elsewhere, should go once their work moves here. That needs a look across the partials.

I'll make each builder produce a finished object. `drasatorPlayUI` takes the car and sets `turboParameters` itself, built by a small `turbo` helper that raises the top speed by half and scales `forceRight`. It also sets the boost durations and rocket speed by name. `shopScreen` builds the fuel panel directly: refill and watch-ad tab buttons, plus a refill timer with its prefix and text. The level-finished screen builds its own time, score and world-stars counters. `missionPopup` and a new `worldButton` sit beside them. In `worldButton` the world's label goes inside the click forwarder, so a test can click the world by its name.

The finished screens of this world and the advanced one share the won and lost panels and their five buttons, so a generic `finishScreen<T>` returns the screen and hands back both panels through out parameters. The advanced builder uses them to hang its stars, while mine discards them. Because `label` and a top-level `button` helper now exist, the local `button` functions in both finish screens go. The `part` local in `physicsCar` is renamed `piece`, since `part` becomes a static method with an optional ground length. That one method covers the short-grounded pit part, and level 3's wall with its punch event is built inline. Scale-in tweens go through `grows`. It also zeroes the start scale, which the advanced stars and the mission popup both need. Two screen elements are internal to the game's assembly, so `internalType` looks them up by name next to `LevelButton`.

Some edge cases need care. The reward button's tween needs `autoPlay` because the popup restarts it before it wakes. The button, completed and failed objects start inactive. The refill timer and world-stars counter can only be set by reflection through `set`, because they are added as plain `Component`. The coins tab should offer two packs, so one entry comes off `coinPacks`. The builder also drops `additionalButtonsPanel`, `canvasForeground` and `drasatorAnimsPrefab`. I still have to confirm nothing in the game reads those at startup, or the boot will log errors the tests assert against. `MainScene`, `World`, `Worlds` and `Levels` become private, so nothing outside `Scenes` may use them any more.

On the test side, `toWorldSelect` and `play(level)` move up into the base class along with `main` and `ps`. The class constructor calls `restart()` rather than repeating its reset. `RaceTests` then drops its own text search for the world button, and `ServicesTests` and `ResultTests` drop their copies.

The tests should pin down several things. Clicking "Drasator World 1" by name reaches the level select. A finished level shows time, score and stars. The fuel tab is present with both refill options and the timer text. The mission popup grows in and offers its reward. Level 3's wall falls to the punch, and the endless pit ends the run. All of this should produce no errors at boot.